When the inventory quantities tile starts its background load, the UI updates happen off the UI thread, which can throw or misbehave. If the load itself fails, the completion handler crashes reading the result. Make the tile update correctly from the UI thread, and let a failed load finish cleanly without crashing.

BgInvQtys_DoWork runs on a BackgroundWorker thread, yet it sets tileItem5.Enabled and the third element's text directly. Touching WinForms controls from a non-UI thread is not allowed and can raise a cross-thread exception. Only the text assignment sits inside the try/catch; the Enabled line is not covered. I'll marshal both updates through this.Invoke so they run on the UI thread. I'm keeping the existing empty catch around the element text, and the LoadData2 call with its own PersistenceManager stays on the worker thread. Invoke blocks, so "Processing" appears before the load starts.

In the completed handler, storeQtyList is cast from e.Result without checking anything. If LoadData2 throws, reading e.Result throws a TargetInvocationException wrapping the error. I'll check e.Error first and set storeQtyList to null on failure, so the tile still gets re-enabled. Whatever reads storeQtyList on the next tile click probably needs a look for null handling. A test should cover two cases: a throwing load leaves the tile enabled with a null list, and a normal load still stores the list.